In the host's fight scene the HUD is not tied to the opening banners correctly: it should stay hidden, with its round clock stopped, until the opening banners finish. That way the timer does not count down while the fight has not visibly started.

Right now the fight root setup calls Hud on the panel's "HUD" child and keeps the returned GameObject. It then digs out that object's "BackgroundContainer" child by name and hands it to Banners as the thing to reveal later. Banners only ever gets a bare GameObject, so it can show or hide it but cannot stop the clock. The lookup also assumes "BackgroundContainer" sits under "HUD", which probably does not match where the panel actually keeps it.

I plan to build the HUD directly on the panel's "BackgroundContainer" and pass whatever Hud returns straight into Banners. That means Hud's return type and Banners' parameter have to change together, so Banners can hide the panel and hold its clock until the banners end. A test should check that the HUD is inactive and its timer does not advance during the banners, then that both resume afterwards.